When a D0 (same-day) receipt finishes receiving, the related shipping order should be shipped out automatically. This is the CompleteDZeroReceivingShipOut path. Today nothing ships those picked rows once the receipt is done, so the order stays unshipped and someone has to close it by hand. What I want is this: after the receipt's work has committed, the order's picked rows for the received lots go through normal shipping, and the caller gets back the order's status and quantity totals (ordered, allocated, picked, shipped) as they stand afterwards.

The customs-declaration service already handles D0 receipts up to the end of receiving. Nothing there moves the linked shipping order's picked stock out. Shipping is already done by ShippingProcessor, which takes pick rows through SetProcessData, optional options through SetOptions, and then Exceute(orderId). I don't want a second shipping routine inside this service. I'll resolve that processor and feed it the picks. The step runs after the commit, on a background work context, so it first has to set the user context from the caller's ssid and then resolve its own IWmsWorkContext and repository. It must not reuse the caller's unity. That matches how the background history writer in the other customs file gets its context.

The caller may already have the pick rows. If not, I load the shipping_pick_detail rows for that order whose LOT is one of the lots in pickDetails and whose PICKED_QTY is above zero. If the list comes back empty, I skip the processor, since there is nothing to ship. I still read the order afterwards and return a ShippingResult with the order id, status and the four totals. The order could be missing, so every field on it is read null-conditionally.

Still to check: the caller has to schedule this method after the commit and pass the ssid and related data. The relatedData and userId parameters are accepted but not used yet. For tests, I want to pin down three cases. First, with picks passed in, the lot query is not used. Second, with no picked rows, nothing ships but the totals still come back. Third, after shipping, TOTAL_SHIPPED_QTY reflects the lots of the receipt.